The headhunting staff panel still drives its rank-star widget and its qualification slot buttons through older calls that the shared UI components no longer expose the same way. The panel should keep showing the staff member's rank stars and stay selectable per qualification slot, behaving exactly as it does now.

Right now the panel calls `_widgetRankStars.Init(staff.RankStarCount)` and gives each qualification slot a handler by assigning a delegate straight to `_slotButtons[num].onClick`. Other panels are switching their buttons to `SetListener`, for example the marketing campaign inspector and the training start button. I want this one to go the same way. Then every button installs its click behaviour through one call, not by overwriting the event field. The rank stars get a count setter, `SetCount`, in place of `Init`. I still need to check that the star widget provides `SetCount` and that it redraws the same way.

The delegate body does not change. It returns early when the component is disabled, calls `SelectButton` with the captured `buttonIndex`, toggles the selection against `_staff.CurrentJob?.Qualification`, and invokes `onSelectQualification`. The captured locals still matter, because the loop variables change after the handler is set. I also need to confirm that `SetListener` replaces the old handler and does not add to it, since slots may be filled again when the panel refreshes. A test should click each slot, see exactly one invocation with the right definition, and see no invocation while the component is disabled.